The chunk search form's code is hard to read and misleading. Its load, resize and closed handlers are named after a link search form, although the form is the chunk search form titled "Chunk search". An array of sentence word indices carries a typo, "chuck" instead of "chunk". The nested match loops use meaningless counter names. Several small loops copy each key into a spare variable before using it. I want the file tidied so names match what they describe and the matching logic is easier to follow. Search behaviour and results must stay exactly the same.

The form is named ChunkSearchForm and its title text is "Chunk search", yet its Load, Resize and FormClosed handlers are called LinkSearchForm_Load, LinkSearchForm_Resize and LinkSearchForm_FormClosed. Anyone searching for the chunk form's lifecycle code, or reading the designer wiring, is pointed at a form that this isn't. I'll rename all three to ChunkSearchForm_Load, ChunkSearchForm_Resize and ChunkSearchForm_FormClosed. The load handler calls the resize handler directly, so that call is renamed too.

The designer file subscribes these handlers by name through this.FormClosed, this.Load and this.Resize. Those three subscriptions have to change along with the methods, or the build breaks. I'll also search the rest of the project for any other reference to the old names before renaming. I'm renaming by hand rather than deleting and re-adding the handlers through the designer, so the designer's layout code stays untouched.

In the search routine, the array that maps each chunk position to its sentence word index is called chuckWordIndex. I'll rename it chunkWordIndex everywhere: where it is declared and filled, in the surface-string loop, and where combination[i] is mapped back to a sentence word. The comment that names it changes with it. The four nested loops that try every assignment of slots A to D use counters ie, kt, ob and ee, which say nothing. I'll call them iA, iB, iC and iD to match the slot each one walks over. The bounds stay as they are: each loop runs to the candidate count when its slot is in use, and once otherwise, with -1 as the value for an unused slot. The clash checks keep the same >= 0 guards, so unused slots still never collide with each other.

Several loops copy the key into a variable s and then use s: the loops building the sorted MSD, lemma, surface and UPOS lists, and the loops filling the MSD and UPOS combo boxes. Using the loop variable directly gives the same result, so each loop becomes a single line. In the same way, the surface loop that copies cw into w can iterate w directly. I still need to check whether s is declared further up and used for anything else. If these assignments were its only other writes, an unused-variable warning may appear, and its last value after the method changes. Nothing in this method reads s after these loops, though, so that doesn't matter. The explicit cast to TChunkConstraint when indexing chunkConstraints is probably redundant, since the list is most likely typed. I'll drop it and let the compiler confirm.

I'm keeping this to renames and dead-code removal only. I'm not restructuring the four-level loop into recursion or a generic permutation helper. That is tempting, but it would risk changing which combination is found first, and the first match decides what each slot's columns show.

For testing, the form must still open, run its load logic (panel height reset, initial resize, empty result label), resize the panel with the list, and clear the global reference only when it still points to the instance being closed. A fixed set of constraints over a known corpus should produce identical rows: the same surfaces, the same per-slot surface, lemma and analysis, and "<INVALID>" wherever a word index is negative. The combo boxes should list the same sorted MSD and UPOS values as before.